The "Check the file's fingerprint (SHA-256)" context-menu entry fails on files whose name or folder path contains an apostrophe, such as "John's report.pdf". It should show the SHA-256 hash for any file the user right-clicks, whatever characters the path contains.

Today the command passes the file to Get-FileHash as '%1', a single-quoted PowerShell string. Explorer puts the raw path in place of %1. If the path contains an apostrophe, that apostrophe closes the literal early. The rest of the path is then parsed as PowerShell code, so the window that stays open with -NoExit shows a parse error instead of a hash.

My fix is to wrap %1 in double quotes, because Windows does not allow a straight double quote in file names, so no straight double quote in the path can end the quoting early. The quotes must survive powershell.exe's own command-line parsing, which already uses double quotes around the -Command text. Inside that text they therefore need to be written as \", and in the C# literal that becomes \\\". Nothing else in the entry changes: the texts, the Format-List output and the [@"*"] target stay as they are. A test should check the exact command string this entry produces. It is also worth manually checking a file with an apostrophe and a file with spaces in its path.